On the guild war map, the recon button's cooldown never engages. The button can be pressed again right away and fire repeated recon requests. Pressing recon should start the cooldown, so further presses are blocked for the short period the cooldown code already enforces.

The update code only counts up `_reconAllowTime` while `_isReconAllowed` is false, and re-enables recon after a little over five seconds of frame time. The comment there says only the cooldown code clears or sets the flag. The recon click handler checks `_isReconAllowed` and returns early when it is false, but it never clears the flag itself. So once recon is allowed it probably stays allowed, the cooldown never starts, and the guard does nothing.

The fix is to clear `_isReconAllowed` in the handler right after the guard passes and before the guild attack controller is set up. The flag then goes false only on a press that is accepted, and the existing timer restores it. A separate timestamp would duplicate the timer that already exists, so I won't add one. I'll also update the comment to say the button clears the flag and the cooldown sets it. When `_curSlotButton` is null the handler still returns without touching the flag.

A test should check three things: a press disables recon, a second press during the cooldown does nothing, and recon is allowed again once the cooldown time has passed.